In the main window, clicking a result entry in the project tree does not bring up the matching results page. Users then have to find the tab by hand among many. The result entries concerned are energy, U coefficient, light, glazing solar factor, bay solar factor, NV65 stresses and deflections, sealing joint, VEC bonding, maximum temperatures, thermal breakage and the DTU 39 P3 diagnostic. Each should open its own page in the results tab control. For thermal breakage, a four-pane glazing must open the four-pane page and not the usual one, because that case is shown on a separate page.

Today the form has NodeClick handlers for some tree nodes, such as No_Projet_NodeClick, but the result nodes have no handler that moves TabControl_Resultats to the page they stand for. Clicking Node_resultats_Energetiques or Node_thermique_Diagnostic therefore does nothing to the results area, even though each node has an obvious matching tab page: Tab_Energetiques, Tab_DTU39P3 and so on.

I could write eleven small handlers, one per node. I would rather have a single handler that lists all eleven NodeClick events in its Handles clause and branches on which node is the sender. Every branch does the same thing, so one place keeps the node-to-tab mapping readable and easy to extend. Comparing with `sender Is` works because the sender is the node instance itself. I will put a short summary comment on the handler that states the special case.

That special case is thermal breakage. The four-pane configuration has its own page, Tab_Verre4. So when Node_resultats_CasseThermique is clicked, I look at cboNbVerre. If Val of its text equals 4, I select Tab_Verre4. Any other value, including an empty or non-numeric text (Val gives 0), falls back to Tab_CasseThermique. The temperatures node follows the tree's naming, Node_Thermique_TemperatureMaximales, but maps to Tab_TemperaturesMaximales. I need to check those names carefully against the designer.

Before I rely on this, I need to confirm a few things. None of these nodes may already carry a NodeClick handler elsewhere in the partial class, or the tab could be switched twice or fought over. I also need to check whether any code hides or removes tab pages such as Tab_Verre4 depending on the configuration. Setting SelectedTab to a page that is not in TabPages probably has no effect. A test should click each of the eleven nodes and check the selected tab. It should also click thermal breakage with cboNbVerre at 4 and at some other value, and confirm Tab_Verre4 and Tab_CasseThermique respectively.